The Mission Studio block descriptions and stack-building code no longer match the current action, block and guidance kind names that the library and inspector use. The help-text switches, the "insert before a terminating block" rule, and the top-level block card call all still refer to the older kinds and the older card signature, so the editor no longer builds. Every flight action, block kind and guidance task should show its proper description again, and blocks added to an event should still land before a stack-ending block.

Right now BlockDescription maps each ProgramBlockKind, and for Action blocks each ActionKind, to a localized help string. GuidanceDescription does the same for GuidanceTaskKind. Both switches still use names like Ignite, Cutoff, SelectTargetBody, ActivateStagingRow, Delay, Disable, SimulationResults, Complete, Fail, EndEvent, GravityTurn, SetOrbit and LandingBurn. The library code now creates entries with kinds like ActionKind.EngineOn, StageNext, HoldPitch, SetWarpIndex, PlayerControlOff and SetTargetVessel, ProgramBlockKind.WaitSeconds, and GuidanceTaskKind.AscentProfile, ExecuteBurn and AutoVoyage. The inspector now checks against ActionKind.SetSasMode. This file is the one that still uses the old spellings, so it fails to compile.

The fix is to re-key every arm to the current member while keeping each Loc.T string exactly as it is. The localization keys are the English text, so if I touch the wording I lose translations. I have to match each old member to its new one by meaning, not by how it is spelled. Ignite becomes EngineOn and Cutoff becomes EngineOff. ActivateStage becomes StageNext and ActivateStagingRow becomes StageRow. ApplyPitchOverride and ClearPitchOverride become HoldPitch and ReleasePitch, and HoldPitchOffset becomes HoldPitchFromPrograde. The three parachute deploy actions become DeployParachutes, DeployParachutesReefed and DeployParachutesFull. Takeover becomes PlayerControlOff and ReleaseTakeover becomes PlayerControlOn. The Takeover one is the easiest to get backwards: its text says it locks the pilot's controls, so it belongs to the Off member. On the guidance side, SetOrbit's text ("coasts to the chosen apoapsis or periapsis… round") belongs with Circularize, and AdjustOrbit's belongs with ExecuteBurn. I could simply delete the arms that no longer compile. That would compile, but those actions would quietly fall to the generic "Performs this flight-control action" text, so I keep a full mapping.

The fallback arms stay as they are. Part commands and latched axes still go to PartCommandDescription through the `_ when` guard, and anything unmapped still gets the generic text. SetThrottle, SasOff, SetSasMode, SetSasAscentAltitude, RcsOn and RcsOff already use current names, and so do WaitUntil, If, Repeat, While, Return, SendMessage, BroadcastMessage, SetVariable, Log and Comment. PoweredLanding and AutoVoyage are new spellings for the landing and voyage texts.

The insertion loop walks back past trailing stack-ending blocks so that a newly dropped block lands before them and can still be reached. It has to keep the same set of six kinds: success, failure, stop-event, return, break-loop and continue-loop. Those are now EndSuccess, EndFailure, StopEvent, Return, BreakLoop and ContinueLoop. If I drop one, blocks would be appended after an unreachable terminator.

BuildBlockCard now takes a fourth argument. It is probably a nesting depth used for indenting nested blocks. The event-level loop renders top-level blocks, so it passes 0. The nested callers need a look to make sure they pass their own depth plus one and not a constant.

Tests should pin down a few things. Every kind offered by the library should produce a description other than the generic fallback, both for actions and for guidance tasks. PlayerControlOff should describe locking the controls. Inserting into a stack that ends in a terminator should land before it, for example a stack ending in EndSuccess should put the new block at count minus one. A stack with no terminator should append at the end. A build is the first check, since any leftover old name will fail it.